Additional-scan measurement categories go by different names in different places: this file uses AdditionalScanArea, AdditionalScanOcclusion, AdditionalScanArticulator and MultiCase, while the mode-mapping and naming code uses AdditionalScan, AdditionalVestibulumWith…Measurement and MultiCase. This makes it hard to tell whether tab titles, AG tab counting and file naming all mean the same category. The categories should have one consistent set of names everywhere. Separately, the duplicate-tab-name check should reject a name that differs from an existing one only by letter case, so users cannot create tabs whose base file names collide.

Today the title switch in this file maps AdditionalScanArea, AdditionalScanOcclusion, AdditionalScanArticulator and MultiCase to resource strings. The AG branch of StartAdditionalScan counts AdditionalScanArea tabs. Elsewhere, the scan-mode mapping returns AdditionalScan, AdditionalVestibulumWithRubberMeasurement, AdditionalVestibulumWithArticulatorMeasurement and MultiCase, and the AG file-name path counts AdditionalScan. Whether these are aliases or separate enum values still needs a look at MeasurementDescription. Either way, a reader cannot be sure the title lookup and the counts match what the mode mapping actually assigns.

I am renaming the enum members to one family: Additional, AdditionalOcclusion, AdditionalArticulator and AdditionalMultiCase, and updating every use. Adding a translation layer between the two vocabularies would keep the confusion alive. The occlusion and articulator names also line up with the resource strings (Occlusion, Articulator) this switch already picks. After the rename, the AG tab counter here and the AG file-name counter both count Additional. The "AddScan N" and "_AdditionalScan_N" schemes then work from the same number. Other callers, including the MultiCaseMeasurement construction, the ScanModeTypes mappings, the action-args switch and any serialization that stores the enum by name, must move too. Persisted names probably need checking so that older projects still load.

The tab-name validator upper-cases BaseFileName but compares it with the sanitized project-prefixed name as is. Unless sanitizeText already upper-cases its result, any input with lowercase letters never matches, and a colliding name gets through. I will upper-case both sides. I keep the rule itself the same: an empty name is rejected, and so is any name whose sanitized, prefixed form already exists. I am not adding a custom comparer, because ToUpperInvariant on both sides matches the existing style.

A test should enter a tab name that differs from an existing measurement only by case and expect A_Q_TabName_Invalid. It should also check that an empty name is rejected and a genuinely new name is accepted. For the rename, tests should check that each ScanModeTypes value maps to the expected category and gets the expected title. On AG, with one Additional tab present, the next dialog-free name should be "AddScan 2".